The app is meant to show the "log is full" alert on start and resume once workout logs waiting for upload pass 100 MB, and to keep those logs rather than drop them. No UI test checks this today, so the behaviour could break without anyone noticing. A test should drive a sleep and resume with an oversized unsent log present, expect the alert, and confirm the log survives. The shared setup-wizard helper also guesses from whatever alert happens to appear next, so an unrelated alert can be answered as if it were the "setup finished" popup.

The cap is applied on start and resume, so the test has to build that state and then trigger a resume. I place a file over the limit, 101 MB, under the workout log directory for `Unit`. Naming it with a fresh Guid avoids clashing with real logs, and `SetLength` makes it that size without writing the data. I then register it as a `CycleComputerLog` with unit 0. That is a unit nothing is registered to, so nothing should upload or delete it while the test runs and the pending total stays over the cap. I assert that `RegisterConfig` succeeds, send "sleep" then "resume", and wait up to 5 s for the `LogIsFull` alert. After answering OK, I check the log is still in `CycleComputerLog.AllLogs`, since "kept" is half of the rule. A `finally` calls `log.Delete()` so a failing run does not leave 101 MB behind or trip the alert in later tests.

The same pass exposes a weakness in `AnswerSetupQuestions`. After cancelling the wizard dialog it waits 2 s for the `C019SetupFinishedPopup` text. It then checks only whether the result contains "alert: ", so any alert, such as the new log-full one, would be treated as the setup popup and answered OK. It also costs 2 s on every call where that popup never comes.

Rather than loosen or lengthen that wait, I decide up front. I read `BikeDevices.CycleComputer.IsInitialized` before cancelling: only a blank cycle computer should produce the setup-finished popup. In that case I wait for that exact popup, allowing 5 s, and answer OK. Otherwise I return the screen from the cancel directly. I still need to check that `IsInitialized` reflects the device state at that moment in every test that calls this helper.